Working with `Color` in code is clumsy. A packed ARGB literal needs an explicit cast before it can be passed as a colour. Tinting one colour by another goes through a static helper elsewhere. Comparing colours means calling `Equals`. Colours should convert, multiply and compare with ordinary operators so call sites read naturally.

Today `Color` has only an explicit conversion from `uint`, so defaults like the outline colour carry a `(Color)` cast. The channel product lives in `Computation.Multiply`, which divides each product of byte channels by 65025 and builds the result through the float constructor. The masked-mode check in the irradiance code uses `!ChannelMask.Equals(...)`. I want to make the `uint` conversion implicit, since every 32-bit value is a valid packed colour and nothing is lost. I will move the product into `operator *` on `Color` with the same arithmetic, and delete the helper so there is one definition. I will also add `==` and `!=` that compare `Pack`.

Defining `==` means `Equals(object)` and `GetHashCode` must agree with it. Both will be based on `Pack`, and the hash will be `(int)Pack`. Callers of `Computation.Multiply` and the explicit casts need updating. Any other users in the project still need a look.

Tests should pin down four things:
- White times a colour gives that colour back.
- Equal colours share a hash.
- `==` matches `Equals`.
- A `uint` converted to `Color` and back yields the same value.